The flat-top window routine that fills the raw and quantized window taps and computes the STFFT gain is very hard to follow. Its locals carry meaningless names such as num, num2 through num10 and d, and it has redundant casts and a temporary that only copies binsPerRBW. The CISPR RBW lookup helper has the same problem with a local called flag. Please make both readable to match the Gaussian window code, which is getting the same cleanup. Every tap value, the STFFT gain and the CISPR check result must stay exactly as they are, because the hardware depends on them.

The routine builds a symmetric window of windowLength taps in three regions, filling index idx-1 and its mirror windowLength-idx each time. The first region is a run of zeros at each end. The second is a raised-cosine taper raised to a power returned by DetermineRBWCoefficient(false). The third is a flat run of 1.0 up to the midpoint. While filling, it tracks the largest raw tap. It then scales every tap to a 17-bit integer, (2^17 − 1) times the raw tap over that maximum, rounding away from zero. It sums the integer taps and divides by 2^17 times windowLength to get m_STFFTGain.

Nothing is functionally wrong. The problem is that the locals say nothing about these roles. num6 is the zero-region length, num8 is the taper length, num7 is the flat length, num9 is the exponent, num3 is the taper position, d is the running peak and num10 is the tap sum. I want to rename them zeroLength, taperLength, flatLength, order, taperStep, peak and tapSum, with idx as the loop counter. The Gaussian window builder is being cleaned up in parallel and uses peak, tapSum and idx, so sharing that vocabulary lets the two routines be read side by side. In isCISPRRBW, flag becomes found.

I also want to drop noise that the code itself invites me to remove. num2 exists only to hold (double)binsPerRBW, so I will use binsPerRBW directly in 2.0 / binsPerRBW. Several casts are redundant: fftSize is already cast to double before dividing by m_OverlapFactor, Math.Round already takes doubles, and the taper term divides a double by taperLength. Each of these expressions keeps a double operand, so removing the cast should not change integer-versus-floating division anywhere.

I am deliberately not restructuring the logic. I could turn the while loops into for loops, or drop the assignment of fftSize / m_OverlapFactor to x, which is immediately overwritten with 25.6. But that would mix behavioral-looking edits into what should be a pure rename, and the 25.6 override needs its own investigation. The same applies to the isCISPRRBW loop, which could return early but keeps scanning; its result is identical either way, so I leave the shape alone.

For edge cases, I need to keep the loop bounds read exactly as before. The zero region uses idx <= zeroLength guarded by zeroLength > 0. The taper runs from zeroLength+1 through zeroLength+taperLength, so a non-positive taperLength means the loop body never executes and never divides by it. The flat region runs while idx <= windowLength * 0.5. The peak starts at double.MinValue and is updated only in the taper and flat regions; its handling must stay the same.

A test should pin down bit-for-bit equality. For a spread of rbw, binsPerRBW, windowLength and fftSize values, I want to capture m_RawWindowTaps, m_WindowTaps and m_STFFTGain from the current code and assert that they are unchanged afterwards. The spread should include a binsPerRBW small enough that the zero region is empty and one where the taper is short. isCISPRRBW should return the same answer for each entry of m_CISPRRBWs and for a value not in the list. The companion Gaussian routine deserves the same snapshot check, including m_windowArea.